The scripted walkthrough drives the car through gas, nitrous and braking but never steers, so nothing in its output shows whether the car turns or whether a handbrake turn produces a drift. Steering and handbrake grip are being reworked, so the walkthrough should also report how a plain left turn changes the heading and what stunt a right-hand handbrake turn earns.

Today the walkthrough touches "Gass.png", then "Turbo empty.png", then "Breack.png", and after each step it prints the HUD speed, gear, boost bar or score. The car's sideways grip now comes from the wheel colliders' sideways friction, which drops when a wheel is locked by the handbrake, so steering and drifting are exactly what need watching. I put a left turn straight after the gas step, while the car is moving. I record `car.transform.eulerAngles.y` first, hold "Left.png" for one second, release it, and print the start and end heading. I print both numbers rather than a difference because euler angles wrap at 360 and a subtraction could mislead.

After braking I hold "Right.png" and "EBreack.png" together for 1.5 s, release them in reverse order, and print `Hud("Stunt")` in quotes so an empty or odd label still shows. I use raw touches like the rest of the walkthrough. The car is probably still rolling after one second of braking, but that needs a look, since a stopped car would not drift. The real guarantees, such as heading and velocity turning the right way and "Drift: N m" appearing, belong in the driving tests. This walkthrough only reports values.